In the multi-item data editor, adding items to the selection of an already merged list leaves the form as it was. A read-only sample that no workspace source holds should lock the form. An item of another model should never receive the sample values on save.

When the Items list changes and a merge already exists, the editor only calls UpdateForm. The read_only flag set when the form was first built is never checked again. So a sample that no source of the workspace holds, and which the model reports through IsReadOnly, can join the selection while the fields stay editable. Items of a different model are also a problem: the existing MergeItem, CurrentItem and CurrentTemplate are probably left in place, so SaveChanges would write the entered values into that foreign node.

In the update path, I'll get the model of MergeItem and recompute read_only over every node in ItemsList. If the value flips, I call BuildForm, because DisplayOnly is set when the form is built. If it doesn't flip, UpdateForm is enough. Rebuilding on every change would lose less precise work for no gain. In the mixed-model case I clear the merge state so nothing is edited, the same as when a fresh list of several models is given. The test should cover both cases. With a detached "ARCHIVE" sample in the list, WEIGHT must become DisplayOnly. With a "6,LAB/Lab" node also in the list, setting WEIGHT must make SaveChanges return 0 and leave that node without a WEIGHT attribute.